The geoprocessing tools in this assembly, such as AHAddPointStructureToPreferentialLink, define UpdateParameters and UpdateMessages methods that are never wired to the geoprocessing function interface. As a result, ArcGIS probably never calls them, so output schemas and validation messages are not updated while a user fills in the tool dialog. These hooks should actually run when a tool is validated.

In this class, UpdateParameters stores paramvalues in m_parameters and pushes the expected field lists into the two output parameters' schemas once a value has been entered. UpdateMessages returns early when Messages.IsError() is true. Both are declared as plain Public Subs with no Implements clause. In VB.NET, a method only fulfills an interface member when it names that member explicitly. So these are probably not bound to IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages at all. Whether the class still compiles depends on how IGPFunction2 is satisfied elsewhere in the class, and I still need to check that.

The fix is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages to the existing signatures. I would rather do that than add separate explicit interface stubs that forward to these methods. The signatures already match the interface, and the bodies stay the same. The same gap exists in the sibling tools, including AHThiessenPolygon, AHSinkEval, AHUpdateVectorData, AHBatchWatershedDelineation and AHComputeTtForPreferentialLink, so they need the same clause. For AHAddPointStructureToPreferentialLink, a test should confirm that calling UpdateParameters through an IGPFunction2 reference updates the output schema fields once a value is set. It should also confirm that UpdateMessages is reached through the interface.